When config tables are loaded with background parsing turned on, a lookup on the main thread can sometimes come back empty for a table that does exist. This happens when the lookup lands just as the background thread picks up that table's bytes. Lookups during background parsing should always either wait for the table or find it, so game code never sees a missing table that is really there.

Today `InitDataDic` checks `threadParseDataType` before it takes the lock, then tries to take and remove the type's bytes from `bytesDic`. The background parser removes the bytes under the same lock but sets `threadParseDataType` only after releasing it. That leaves a window. The main thread checks the marker and finds it not yet set. Meanwhile the worker has already removed the bytes. The main thread then finds no bytes and returns false, and the caller sees no table. The field is also not volatile, so the main thread's spin loop on it may never see the worker's later writes.

My fix has three parts. First, the worker sets the marker inside the lock, in the same step that removes the bytes, so a missing entry in `bytesDic` always comes with the marker already set. Second, `InitDataDic` checks the marker after its own locked attempt, not before. Third, I make the field volatile. One case remains: the worker can finish and clear the marker, presumably after `addToDic`, between the main thread's lock and its check. So when there are no bytes and no marker, I return `dic.ContainsKey(type)` instead of false. A test should show that a lookup with `threadParse` enabled returns the same tables as plain loading. It should also show that a type that was never loaded still gives null.